The help file "ShopConnectOXID Anleitung.pdf" should ship beside the program's exe so that the Help menu entry can open it. Today the test for that menu entry assumes the manual is not shipped at all. The test should instead confirm that the manual is actually present in the output folder, so a missing manual is caught.

Today the test Menue_Hilfedatei_und_Protokollordner_melden_was_sie_oeffnen clicks ToolStripMenuItemHilfedateiAufrufen. It checks that exactly one message comes back and that the message names "ShopConnectOXID Anleitung.pdf". The doc comment explains this by saying the help file is not shipped. Once the PDF is copied to the output, that explanation no longer fits. The program still reports the path because the test host's startup folder belongs to the test runner, not the exe's folder, and no file manager is set up. So I am not changing the existing assertions, only the reason given for them.

To pin down that the manual really ships, I add a check that the file exists under AppDomain.CurrentDomain.BaseDirectory. That is where build output lands for the test assembly. I use it rather than the startup path, which is the very folder the test comment says points elsewhere. For the assertion to pass, the project probably needs the PDF added as content that is copied to the output directory. That setting still needs a look.